When a Firebrand3dText has no font assigned, creating its drop shadow still goes through the font-material cache. It then looks up or builds a material for a null font. The shadow should behave like the main text and keep the renderer's existing material until a font is set.

The shadow setup always assigns ySRenderer.sharedMaterial from FindExistingFontMaterial(font, dropShadow.dropShadowColor). If that returns nothing, it calls CreateNewFontMaterial with the same arguments. With font unset, both calls get a null font. The lookup probably finds nothing, and the create path then probably fails or produces a useless material. The existing comment says only that the shadow uses the same font and colour cache as the main text. The shadow path simply lacks the main text's no-font check.

The simplest fix is to wrap the whole find-or-create sequence in an `if (font)` guard. The shadow keeps the cache sharing per colour when a font exists and matches the main text otherwise. I'll also update the comment to say this. The guard has to cover both calls, not only the create, so a null font never reaches the cache. A test should build a shadow with no font and check that the renderer's material is untouched and no material is created. It should also check that two shadows of the same colour with a font still share one material.